Mapping a table or data reader onto a model fails when the model has a nullable value-type property such as `int?`. A non-null value in that column throws during conversion instead of being assigned. Nullable properties are common for optional columns, so `ModelHelper.ToModel` (and the data-reader path) should fill them with the converted value when present and leave them null when the column holds `DBNull`. Round-tripping through `ModelHelper.ToTable` and back should also keep them intact.

Today both the data-reader mapper and the row mapper skip `DBNull.Value`. Any other value goes through `Convert.ChangeType(val, prop.PropertyType)`. A comment in the reader path already says this throws for nullable property types: `ChangeType` cannot target `Nullable<T>`. An `int?` property backed by an `int` column therefore fails on the first non-null row. The null rows work only because they never reach the conversion.

The fix is to convert to the underlying type when there is one, using `Nullable.GetUnderlyingType(prop.PropertyType) ?? prop.PropertyType`, and pass the result to `SetValue`. Reflection boxes an `int` into an `int?` property without complaint, and non-nullable types fall through to their own type as before. I could special-case by checking whether the type is generic, but the underlying-type lookup is shorter and covers every `Nullable<T>`. The same expression belongs in both the reader and the row paths so they stay consistent. The old comment also flags values that are not `IConvertible`. That case is not addressed here, so I'll replace the comment with one describing the nullable handling rather than claim more.

For tests, I'll add an `Age` property of type `int?` to the `UserInfo` test model and an `Age` column to the sample table. One row gets 7 and the other gets `DBNull`, and the assertion expects `(int?)7` and `null`. The `ToTable` test should include `Age` in the expected column order after `Score`. It should also set `Age` on one model so the table-then-model round trip exercises both the value and the null case. That `ToTable` handles a nullable column type when building the `DataTable` probably needs a look, since the test relies on it.